The panel user interactions preferences page cannot show several panel surface settings: macro attach, numeric EMEM operations, the 8-keyer layout and a dark theme option. It also cannot mark a keyer on an ME row as being in avatar mode. The page should show these as checkable states that follow what the switcher reports. When the switcher has not reported a value, the page should keep its last state. The page and its update path also need to share one view model, so that device changes reach the same object the page is bound to.

Today this view model exposes the ME list and the existing preference handling. Nothing on it reflects the Surface parameters under SystemResources.Frame.Surface. Nothing creates a shared instance either, so the page and any queued UI update messages could end up with different objects. Other pages follow a pattern of binding to a static Instance on their view model, for example the ME mode page and the shift prefs page. This view model needs the same kind of access point: a lazily created instance behind a static getter.

For the surface options I want four plain bool properties: IsMacroAttachable, IsNumericEMEMOps, IsEnable8KeyerLayout and IsDarkThemeChecked. Each setter raises OnPropertyChanged only when the value actually changes, so bindings do not churn on repeated identical reports. Three of them get a reader: GetMacroAttachConfig, UpdateNumericEMEMOps and Update8KeyerLayoutProperty. Each reads the matching Surface parameter's Property, and only if it is not null converts it with Convert.ToBoolean and assigns it. A null Property means the panel has not reported yet, so leaving the last state alone is deliberate. Forcing it to false would make a checkbox flicker off during startup. Each reader wraps its work in try/catch and logs through LogNut.LogManager.LogException, which matches the file's existing approach: a property that fails keeps its old value instead of breaking the rest of the refresh. IsDarkThemeChecked gets no device reader here. How it is driven still needs a look in the page.

Avatar mode is per keyer per ME, so UpdateKeyerAvatar takes meIndex, keyerIndex and the flag, and sets IsAvatarMode on MEListModel[meIndex].Keyers[keyerIndex]. An index that the list does not cover, or a list not yet populated, throws inside the try and is logged rather than propagated. That fits how device callbacks can arrive before the ME list is built. I could range-check up front instead, but the catch-and-log style is what the rest of this file does, and it keeps the method short.

The using block also needs attention. The file currently imports all of Devices.CPLClientDotNet, and that namespace probably holds types whose names clash with the machine control enums I now want from SharedEnums. Instead of the broad import I alias exactly the two enums this file uses from that namespace, E_PanelTransRateDisplay and E_PanelTransCutButtonLayout. I then alias E_SrcMachineControl and E_SrcMachineProtocolType to SharedEnums.eMachineControl and SharedEnums.eSrcMachineProtocolType, so the existing references in the file keep their short names and resolve to the SharedEnums types. Before relying on this I should check that nothing else in the file depended on the wider CPLClientDotNet import.

Other files have to follow. The page code-behind probably needs to subscribe to the Surface parameters' change events and call these readers, ideally through the UIUpdater queue like the other pages. It should also unsubscribe in its cleanup. The XAML needs bindings to the new properties and to the keyers' IsAvatarMode. The keyer model used in MEListModel must expose a settable IsAvatarMode, which still needs confirming.

A test should pin down several behaviours. Instance returns the same object on repeated access. Each reader leaves the property unchanged when the Surface Property is null and sets it when the Property is a boolean-convertible value. PropertyChanged fires once on a real change and not on a repeated identical set. UpdateKeyerAvatar with an out-of-range meIndex or keyerIndex logs and returns without throwing, and with valid indices it flips only the targeted keyer.